The retry check after a COMException in the app launch loop casts every known error code to Int32 before comparing it with ErrorCode. This makes the condition noisy and hard to read. It should compare the codes directly, and which errors get retried must stay exactly the same.

When the launch throws a COMException, the code traces it and sets start to false. It then checks e.ErrorCode against four codes: ErrorPkgNotFound, ErrorAppMachineNotFound, ErrorPkgNotInstalled and ErrorDllNotFound. On a match it increments numberOfRetriesCOMException and retries. Each constant is wrapped in an (Int32) cast. The casts only add clutter if the constants are already typed as Int32, which is probably the case. I still need to check their declarations before dropping the casts.

If any constant is a uint, such as an HRESULT literal above int.MaxValue, removing its cast either fails to compile or changes the comparison to a widened one that never matches a negative ErrorCode. Silently losing a retry would be worse than the clutter. So I drop the casts only where the declarations confirm Int32, and leave the set of retried codes and the retry flow untouched.

A test should throw a COMException carrying each of the four HRESULTs and confirm each is retried. It should also confirm that an unrelated code is not retried.